The widget serialisation test no longer matches how zone maps actually save and load widgets. The layout in frmSystemZoneMaps is persisted with a DataContractSerializer, but the test only calls GetObjectData and the serialisation constructor by hand. I want the test to take the same path as the real save and load, so that a break in the saved layout shows up in the tests.

Right now SerialisationRoundTripsIdPositionModeAndZoom builds a SerializationInfo with a FormatterConverter, calls Widget.GetObjectData, and passes the info to the Widget serialisation constructor. It then checks ZoneId, Location, WidgetMode, Zoom and Size. The comment still says frmZoneMap does the storing. That no longer holds: frmSystemZoneMaps keeps widgets in its layout through a DataContractSerializer. A hand-built round trip skips the serializer's own needs, such as known types and writing the values out as XML and reading them back. So the test can pass while a real save or load fails. I will make the test write the widget to a MemoryStream with a DataContractSerializer, rewind the stream, and read it back. It will still check the same properties.

The mode property is an enum, eZoneWidgetMode. Stored in a SerializationInfo it probably needs to be a known type, so I pass it as one to the serializer, as the form probably does too; that still needs a check. I also change the zoom from 1.5 to 0.75. A value under 1 checks that fractional zoom survives, and 0.75 is exact in binary, so an exact Assert.Equal on the Single is still fair. Size stays compared against the original, which shows that zoom restoration sizes the widget the same way. I will update the comment to name the real caller.